The house property screen, like the salary and unabsorbed losses screens, has only a Save button. There is no way to see the house property report from the screen where the figures are entered. Saving also leaves the report out of date. For salary this matters because the statement of income reads the head's final values, which come from the report. The house property screen should let the user show its report on demand. Each save should also refresh the report quietly, using the self-occupied or the other kind of property according to the screen's mode.

Today the house property form builds the property grid, the deduction heads and the notes tab, plus a single Save button anchored bottom-right. DoSave writes the named properties and their deduction lines that have an amount, and the notes. It then shows the "HOUSE PROPERTY Module Saved" message and clears mControlsChanged. Nothing in that path touches the report manager, so the form only persists data and never runs the report. The sibling screens for salary and unabsorbed losses are getting the same treatment. Per the salary comment, the salary report is what saves the head's final values that the statement of income reads. The house property report probably plays the same role for its head, but that still needs a look.

I add a Report button next to Save and register it through mGuiMngr.SetButtonProperties with Messages.Gui_ToolTip_BtnReport and ConstBttn.KlrReport, so it looks like the other buttons. Its click calls mClientInterface.RepManager.Hp(true, …) so the user sees the report. After a successful save I call Hp(false, …), which probably runs it without displaying. The form serves two kinds of property, chosen by mSorO. A small HpModule property picks eModules.HpS when mSorO is 1 and eModules.HpO otherwise, so both call sites agree. I could put the report call in ClickBtnSave after DoSave returns true. I put it inside DoSave's try instead, after mControlsChanged is cleared. That way any caller of DoSave refreshes the report, and a thrown report error lands in the same catch and makes DoSave return false.

There are edge cases. DoSave returns early when nothing changed, as the unabsorbed losses version shows with its `if (!mControlsChanged) return true`. In that case no background report runs, which is fine because the last save already produced it. The Report button does not save first, so it reports whatever is stored. RepManager.Hp, HpModule's enum values, the new message and the button constant must exist elsewhere, and I still need to check those. The button's position sits left of Save and has to stay clear of it on the 890-wide client.

For tests, the screen test client now returns a real GeneralReportManager instead of null. Without that, the new calls would throw in tests. The ReportShown helper answers the options dialog and captures the FrmRepoDisplay text. A test should save house property data on both the self-occupied and the other screen and confirm the matching report text appears. A further test, as is being done for salary, should check that the statement of income reflects the saved head.